On the login screen, clicking Entrer or Admin with only one of the school or year combo boxes filled, or with text that matches no known entry, makes the app crash with a missing-key error. Both buttons should only build the database path when the selected school and year are both recognized entries, and should not crash otherwise.

In btnEntrer_Click and btnAdmin_Click, the guard before setting ClDB.AttPathEtNomDB uses an OR of two non-empty checks on cboEcole.Text and cboAnnee.Text. So if either box has text, the code goes on to index both MngLibelles.dicoEcoleDispo and MngLibelles.dicoAnneeDispo. An empty box still passes when the other has text, and typed text that isn't a known label passes too. Either way the dictionary lookup throws KeyNotFoundException. The comment says both the school and the year must be selected, so the OR is simply wrong.

Swapping in AND with the same emptiness checks would fix only half of it. Free text that is not a dictionary key would still throw. Checking ContainsKey on each dictionary, joined with AND, guards exactly the lookups that follow. Both handlers need the same fix. What happens after the guard when it fails is unchanged here, and it still needs a look to see what the later steps do when AttPathEtNomDB is not set. A test should cover one box empty, unknown text in either box, and both valid, and expect the path to be set only in the last case.